When the report screen opens for a report whose report type is not among the reference report types, or when reading the report types fails, the screen comes up with its command buttons dead and Ctrl+S doing nothing. Saving, cancelling, adding drill-hole locations, surface analyses, downhole surveys, geochemistry, geological events and running file verification are all lost. The report-type lookup should be allowed to fail without taking the commands with it. It should still be logged, and the user should still be able to work on and save the report.

IntialiseData fills RefReportTypesDataTable from a REF_ReportTypesTableAdapter. It then works out SelectedReportTypeIndex by pairing each row with its position and taking First() of those whose ReportTypeId equals ReportEntity.ReportTypeId. After that, still inside the same try block, it creates every RoutedCommand. That includes SaveReport with its Ctrl+S InputBinding, AddDrillHoleLocationCommand, AddSurfaceAnalysisCommand, CancelCommand, FileVerificationCommand and the three downhole commands, each with its CommandBinding. The catch only calls Log.Error. So any exception from Fill or from First() skips every command assignment.

The doc comment says this runs before InitializeComponent, and the XAML binds to these command properties once, with no change notification. A command that is still null at that point stays null for the life of the window. The cause is plain: command setup has nothing to do with the report-type lookup, but it sits in the same try block. A missing or unknown ReportTypeId is a likely enough case that it shouldn't cripple the window.

The fix is to leave only the data work inside the try, meaning the Fill and the index lookup, and to move all the command and binding creation after the catch. It stays inside the using block for the adapter. I thought about swapping First() for FirstOrDefault() and guarding the null. That handles the missing-id case, but a failure in Fill would still skip the commands. Moving the commands out covers both cases, and the lookup's own failure stays logged as it is now. Wrapping each command in its own try would be noise, because creating a RoutedCommand and adding a binding shouldn't throw.

Edge cases. If First() throws, SelectedReportTypeIndex keeps its earlier value. The comment should say the first row then stays selected. That is probably the property's default of zero, but I need to check how it's declared. If Fill throws, RefReportTypesDataTable is already a new empty table because it is assigned just before Fill. The combo would be empty but not null. The CanExecute lambdas read IsValid(), IsDirty, ReportEntity.IsDirty and DrabelioReport.HoleLocations. None of them depend on the report-type table, so they behave the same however the lookup went. I still want to confirm DrabelioReport is set before CanExecute first runs. The order of the statements is kept, so SaveReport's InputBinding and CommandBinding are registered the same way as before.

Both the method's summary and the comment on the First() line describe the old fall-through. They need rewording so they say a failure is only logged and the commands are still created. No other code should need to change, since the properties and handlers keep their names.

A test should open the report view with a ReportEntity whose ReportTypeId matches no reference row. It should assert that SaveReport, CancelCommand and the other command properties are non-null and present in CommandBindings, and that Ctrl+S is bound. It should also check that SelectedReportTypeIndex stays at the first row. A second case with a failing Fill, if the adapter can be made to throw in a test, should give the same command outcome. A normal case should confirm the matching index is still chosen.